The test scene for the endless runner leaves out parts of the cave passages, and `look` says nothing about several visual effects. Nothing checks that a passage's doors part as the runner reaches them. Nothing checks that the wall the runner runs through fades. The canyon-side passages have lamps that should be dark by day and flicker at night, and these are not checked either. Nor are the torch shot's explosion and the megabomb's meteor blasts, which should grow and then shrink away. I want these effects built into the scene, reported by `look`, and covered by tests, so that regressions in them are caught.

Today the passage blocks are built from marks and doors only. The enter passage has its doors at 8 and the exit passage has them at 17, but neither has the wall the runner passes through. The second enter and exit variants have no flashing lamps. `look` can already report texts and screen transitions. It returns null for doors, walls, lamps and explosions, so a test cannot see any of them move.

The need is in the scene and in what `look` reports. The game's scripts already drive the doors, the FAKE_WALL fade, the FLASHING_LIGHT objects and the TorchExplosionHandler and ExplosionFXHandler effects. What is missing is the objects that only the scene holds, and a readable figure for each. I am adding a wall part to each passage block: at 10 for the enter, next to its doors, and at 15 for the exit. I am also adding a lamp on each side for the 02 variants, placed under LIGHT_FX so that the block's lighting switch reaches them.

For the figures, I am reporting each door pair by the x of its left and right transforms. I considered a separate "open" flag, but the positions let the test check that the two doors mirror each other and how far they move. Closed doors, with the left door within 0.005 of centre, report null, so that a test can loop until the first figure appears.

Explosions report scale and the alpha of `_TintColor`, because that is the colour these shaders fade. Lamps report on or off from their renderer, and the wall reports its colour and alpha. For lamps and the wall, visibility matters. A lamp reports only while its parent block's renderer is visible. The wall reports only while its own renderer is visible. Without this, lamps in blocks far ahead would flood the effects line. Several passages may also be live at once. The test therefore picks the active Doors whose left transform is past x = 0, and it expects the runner to be between 0 and 8 units past them.

The first test runs until a door pair appears. It pins left equal to minus right and the wall at alpha 0.92 at that moment. Half a second later, the left door should have moved by 0.75 and the wall's alpha should be between 0.3 and 0.9. The test then runs on until lamps show. By day it expects "Lamp off, Lamp off". After setting `envTime` to night and letting three seconds pass, it counts on and off over forty steps. There should be at least one off, but no more than a third of the on count.

The second test gives the runner the torch, as BonusHandler would, and fires once. The first scale seen should be between 0.3 and 0.5, the peak between 1 and 1.5, and the explosion gone after 1.2 seconds. Then `needMegabombButton` should make `buttonMegabombInGame` appear. Pressing it should play the meteor whistle, and the blasts should peak at 1.9 in scale and reach full alpha. The exact timings of the door and wall fade are the game's own. I will use two-decimal tolerance for the left door's move and the blasts' peak scale.